This form has two methods that hide parts of the profit report, and they keep each report object in a local variable named text3 through text12. The names say nothing about what each variable holds. text9 holds a line and text10 to text12 hold field objects, so the names are also misleading. When the report design changes, a maintainer has to match each number to a report object name by reading the string index. The variable names should say which report object they hold, and the behaviour of both methods must not change.

Both methods set print options, then look up the "TextDate" object in rScetion.ReportObjects and suppress it. They set the FirstDate, EndDate and SoodType parameters, and more parameters follow. Under a condition they suppress nine more objects: five TextObjects ("Text_PlusDaramad", "Text_Daramad", "Text_MinusHazineh", "Text_Hazineh", "Text_SoodKhales"), one LineObject ("Line_Bottom") and three FieldObjects ("Daramad1", "Hazineh1", "Khales1"). In the second method the condition is _Condition != "". Each object goes into a local named text3 to text12, is cast with "as", and gets ObjectFormat.EnableSuppress = true.

The numbered names are the problem. They probably come from an ordinal naming habit and not from any meaning. The "text" prefix is wrong for the line and field objects, and text1 and text2 do not exist here, which makes the numbering look arbitrary. Someone checking which design element gets hidden has to read across to the string key each time. The code already has a clear link between each variable and its report object name, so the fix is to name each local after that key: textDate, textPlusDaramad, textDaramad, textMinusHazineh, textHazineh, textSoodKhales, lineBottom, daramad1, hazineh1, khales1. The prefix now comes from the key itself, so the field objects get no type prefix.

The duplicated blocks suggest a bigger refactor. I could write a helper that takes a list of object names and suppresses each one, or merge the two nearly identical methods. I am not doing that now. A helper would change how a missing or wrongly typed object fails. The existing comment says the names must match the report design and that a mismatch throws NullReferenceException on the next line. Keeping a rename free of behaviour changes makes it easy to review, and any restructuring can be done separately. I am also not touching the oddly spelled rScetion field or the parameter names. They may be referenced elsewhere, and the rename only covers locals.

For scope, each set of locals sits inside its own method, and the nine inside a braced if block, so using the same names in both methods is fine. I still need to check that none of the new names (textDate, lineBottom, daramad1 and the rest) clash with a field or control on the form. Designer-generated members in the partial class are the likely place for a clash. If a local shadowed a field, the code would still compile but would be confusing, so I will search the class before settling on the names. The variables are used only on the line right after they are declared, so nothing else in the file needs to change, and no other file can see these locals.

The edge cases are the same before and after. If a name in ReportObjects is missing or has a different type, the "as" cast gives null and the next line throws, as the comment warns. The rename leaves that as it is. The order of the suppressions and their position relative to SetParameterValue and the ReportSource assignment also stay the same. The comment says the source must be attached after the suppressions so the viewer shows the finished state.

Because the runtime effect should be identical, a test only needs to show that nothing changed. The project must build. Opening the report through both methods, once with a non-empty condition and once with an empty one, should show the same hidden elements as before. The date text is always hidden, and the nine totals and labels are hidden only when the condition holds. If there is a UI or report snapshot test, its output should not change.